Some local variable names in the data storage client give no hint of what they hold. A loop variable called `eray` and a proxy called `writeProxy` that is only used to read the storage configuration mislead readers. Rename them to say what they are, with no change in behaviour.

In the loop that serializes the elements to check out into the request stream, each `KingElementSnapshot` is bound to `eray`, a name whose meaning is unclear. In `GetRevitServerStorageConfiguration`, the `IModelService` taken from the buffered proxy is called `writeProxy`, yet it only reads the storage configuration. That suggests a write path that does not exist. I'll rename them to `elementSnapshot` and `storageConfigProxy`. These are names of locals only, so callers, signatures and the serialization order through the `BinaryWriter` stay the same.

The permissions client has the same kind of problem, with delegates named `newfoo`. I'll rename those to `del` in the same pass so that naming stays consistent. Other files probably have similar names and still need a look. No new test is needed, since nothing observable changes. What matters is that the project compiles and that the existing tests for checkout serialization and for the storage-config call still pass.